Several statements in this class end in a doubled semicolon, most visibly the two places that look up the MapHardConfigItem for LastSaodangId. The stray empty statements are noise that analyzers flag. I want them cleaned up here, and in the other classes with the same typo, without changing behavior.

In PropChildCompound, the line that fetches the MapHardConfigItem for LastSaodangId ends in ";;". It appears twice: once in the else branch near the top and once in the method that repeats the OnClickVipBtn checks. The second semicolon is just an empty statement, so the code already works. The problem is that it looks like a typo, it draws compiler or analyzer warnings, and it invites copy-paste into new code. The fix is to delete the extra semicolon at both sites and leave the logic untouched. That keeps the null check on item and the VipDataConfigItem lookup exactly as they are.

I'm treating this as a sweep, not a one-off. The same doubled semicolon appears in JieyuanUIPanel, BattleNode, ShopVip, UnlockSystemConfigItem and LegionMain, so I'll fix those in the same pass. One case needs extra care: in BattleNode the stray semicolon sits after a break inside a switch case. Removing it is harmless, but I'll check that the edit doesn't change the fall-through structure. No new test is needed beyond confirming that the build is clean and the warnings are gone.